Calling Close() on the FTDI transport can hang forever. This happens when the reader thread is blocked waiting on the same lock, or when Close() runs on the reader thread itself. Close() should always return promptly and shut the port down cleanly, so that connections can be torn down without freezing the application.

Today Close() takes ftdiLock, sets threadExitEvent, and calls threadReader.Join() while it still holds the lock. If the reader loop needs ftdiLock to finish its current iteration, it can never exit, and Join waits forever. If Close() is reached from the reader thread, for example from an error or data callback, the thread joins itself and that also never returns. So I capture the thread reference and clear threadReader under the lock, then release the lock before joining, and skip the join when the reader is Thread.CurrentThread. A plain Join with a timeout would only hide the deadlock.

After the join I take the lock again and recheck ftdi for null before closing the port, because another caller may have torn it down in the gap. The early return now also triggers when threadReader is null. That means a second concurrent Close() will not try to join a thread that is already gone. Tests should cover Close() while the reader holds or waits on ftdiLock, Close() from inside the reader, and two Close() calls racing.